Log entries record the time without zero-padding. A message sent at 9:05:07 is logged as "9:5:7", while the date on the same entry is padded ("-03-07"). The time should be two-digit per field ("09:05:07") so entries read consistently. It should also sort and compare properly alongside the padded date in the combined date-time text.

When an outgoing SMS is logged, the date is built with "{1:d2}" and "{2:d2}" for month and day, so it is padded. The time uses plain "{0}:{1}:{2}" for Hour, Minute and Second, so single-digit values drop their leading zero. strDateTime joins the two with a space, so the combined string mixes formats. Its length also varies, which probably breaks lexical ordering of log lines. The smallest fix is to apply the same d2 specifier to all three time fields. That mirrors how the date is already formatted, so I don't need to switch to a DateTime.ToString pattern and restyle the whole block.

The same unpadded time pattern appears where incoming SMS and call logs are stamped, and in the helper that fills a missing strTimeInf. Those need the same format, and their comments need to describe padding. A test should pin boundary times such as 0:00:00 giving "00:00:00" and 9:05:07 giving "09:05:07". Two-digit values like 23:59:59 must stay unchanged. strDateTime should come out as "yyyy-MM-dd HH:mm:ss".